When items come into the bag, the game does not reliably tell the player what arrived or how many. The bag-add handlers need a way to show a daily card notice with the item name and count. They also need a way to tell whether an incoming item is a red-packet prize, so those items can be handled on their own path.

The packet handlers in this partial of NET, such as OnPackAdd, parse inventory updates, but nothing here shows a per-item arrival notice or recognises red-packet prizes. I am adding a small CheckShowMsg pair. One overload takes a CardInfo and forwards its Name and pileNum. The other takes a name and count and calls NoticeManager.Inst.ShowDailyNotice with DailyNoticeType.Card and "name:count". The notice appears only when the count is above zero, so a count of zero or below stays silent.

For red packets, the link is by ItemName. I look up the Card row for item.type_id and scan every row of the RedPacket table for a matching ItemName. If either the Card row or the RedPacket table is missing, the check returns false instead of throwing. I match by name rather than by ID because the RedPacket rows carry the item name.

The add handlers still need to call both helpers, and that wiring needs a look. A test should cover three things: no notice on a zero count, a match on a shared ItemName, and false on an unknown type_id.